In the mean spectrum export dialog, the depth shown in each selectable layer's label is wrong when a layer that cannot be selected sits above it, because that layer's thickness is not counted. Each label should give the true depth of the layer's top, so users export at the depths they expect.

In UpdateLayerNames, cumulativeDepth grows by layer.Thickness only inside the branch where selectableLayer is a SelectableLayerVM. So a layer that is not selectable adds nothing, and every selectable layer below it gets a label that is too shallow by that thickness. The doc comment even describes this, saying only selectable layers are summed. The depth of a layer's top depends on every layer above it, selectable or not. The fix is to move the increment out of the type check so it runs for every layer in the loop, after the current layer's label has been written. The order stays as it is: label first, then add, so the first layer still reads 0.

I also have to rewrite the doc comment to say that all layers above are summed. The example of 0, 2 and 5 still holds when every layer is selectable. The surrounding empty catch still swallows any failure, and I am not touching that here. A test should build a profile with a non-selectable layer between two selectable ones. It should check that the lower layer's label includes the thickness of the non-selectable layer, and that a profile where every layer is selectable labels exactly as it did before.